The headless run logs say too little about a run in progress. We see a "Run started" line and then the level/end results, but nothing in between. So when a run ends early, stalls or scores oddly, we can't tell where the hero was, how far it got, or whether the world kept generating ahead of it.

The hearts report is also muddled. It gives the count from before the run and the count at the end, but not the count at the moment the run began, so the cost of starting can't be told apart from what level/end gives back. I'd like a steady once-a-second trace during the run, and a clearer hearts and mission summary.

Today `IngameSceneLoaded` logs the hearts when `runner_view` loads and prints both `s_HeartsBeforeRun` and the current storage amount. It does not keep that current amount. By the time the level/end results are logged, the only hearts figures left are the "before" value and whatever `GameTickets.CurrentAmountInStorage` holds then. That end value already includes any change that level/end makes. The results line therefore mixes two effects, the cost of starting a run and the change at its end. It also crams the best score, hearts, mission text and `MissionCompletedLastRun` into a single long line, which is hard to scan.

The fix for hearts is a second static, `s_HeartsAtStart`, filled in the `runner_view` branch when the start is logged. The results log can then print three figures: before the run, at its start, and after level/end. I'm also moving the mission text and the completed-mission flag onto their own line. Both statics begin at -1, so a results log that somehow fires without a run start will show -1 rather than a stale or made-up number.

For the in-run trace, `Program` is a static class and can't receive per-frame updates, so I need a small `MonoBehaviour`. Putting it on the `runner_view` root, next to `InitializeIngame`, ties its lifetime to the run scene, and that root is built by `BuildRunnerView` anyway. I could attach it to the `dont_destroy` node instead, but it would then keep running in the menu and rely wholly on its guards.

Edge cases in `RunLog`:
- It throttles on `Time.time` with a one-second step. Since `next` starts at zero, the first check passes at once.
- It returns early while `IngameController` doesn't exist yet, and again while `Player` is null, because the hero may spawn a little after the scene loads.
- It counts `WorldPart` and `Respawnable` components under `worldGenerator` with `GetComponentsInChildren`. That walks the hierarchy, but once a second it should be cheap enough. By default that call probably skips inactive objects, so pooled or disabled pieces won't be counted. For a picture of the live world, that's what I want.
- I'm assuming `Respawnable` covers diamonds, enemies and buildings, which is how I word the log line. I should confirm that against the classes that derive from it.

To check it, a headless run should print a "Run … s" line about once a second. Each line should show the vitality status, the x and y position, the distance, the score and the two counts. The distance should grow and the world-part count should stay above zero while the hero runs. No such lines should appear before the player exists, and none should come back once the menu scene is loaded. At level/end, the hearts line should show three values. The "at its start" value should match the one printed in "Run started", and the mission should come on a separate line.